The end-to-end test of exporting a sheet into a results-storage scenario made in the dialog and importing it back only covers an area with measures and no dictionaries. So we never check that analytic dimensions survive the round trip: that each department gets its own row in the storage table and the import puts a value back into its own cell. Job 35, the GetAETVal cell function that reads a stored value through the add-in's automation object, is not checked at all. The test should cover a dictionary across the area and the cell-function read, for both SQLite and PostgreSQL.

Today WithVersion builds a fresh repository with the SHEET and AREA from RepositoryTests.NewSheetWithArea and then adds measures. ModelWorkbook calls it and creates BOOK_1 with an optional storage. The export/import theory writes SALES and COSTS into column 2 of rows 2 and 3. It checks a single storage row of scenario name, version, SALES and COSTS, and after an update it reads the single cell back. With no dictionary on the area, the dimension column in MSHAREA never takes part. A bug in keying rows by dictionary value, or in placing imported values by dimension, would pass unnoticed.

I want an opt-in dims flag on WithVersion, passed through ModelWorkbook, so the other tests keep their current sheet layout. When the flag is set, the setup should follow the path the navigator takes rather than write tables directly. It turns on Properties.Settings.Default.DicTableGenerator so the program makes the dictionary tables, and creates a UserDictionary with the configured DictionaryCode. It gives the dictionary the ident DEPT and the name "Отделы", saves it, and reloads the repository. The reload matters: the MShDicValue references from before it are probably stale, so I look SHEET, AREA and DEPT up again by GetGnIdnt. Then, through the registered operations, it sets the values D1/D2, saves, and loads the sheet. It defines DEPT as an area dictionary and moves it out of the default direction, so the departments run across and the measures run down. Last, it shows only the CODE field. Going through these operation codes, rather than editing the model objects directly, also tests that the operations chain works as the UI uses it.

That layout moves the grid. Row 2 becomes the header, which should read "|D1|D2". The SALES and COSTS values move to rows 3 and 4. I fill SALES for both departments and COSTS only for D1. The empty COSTS/D2 cell is the edge case: the storage row for D2 should hold an empty COSTS value, not a zero. I order the query by a.DEPT so the expected "План|1|D1|12.5|7.5;План|1|D2|30|" holds on both databases.

For the import I update only D1's SALES to 20. Row 3 should then read "1|20|30", which also confirms D2's 30 is not overwritten by the D1 update. My understanding is that Row joins the cell values with "|", so column 1 shows "1" there. I should make sure of that against the sheet the loader actually builds before relying on the string.

For job 35 I set addIn.ClntParameters.IsExcelDna to true, because GetAETVal goes through the automation object only on that path. Then I call AddinAutomation.GetValue with the workbook name, version "1", measure SALES and dimension D1. I expect "OK" and 20.0. The numeric part comes back as some boxed number that can differ by provider, so I convert the non-string entries to double before comparing. That IsExcelDna flag is set on the shared add-in state. I need to check whether test cleanup resets it, or a later test may inherit it.

The test gets renamed to Job31_32_35 with a name that says both import and GetValue read the storage. It stays a theory over SQLite and PostgreSQL, so the dimension column and the null handling are checked on both. DicTableGenerator is a persisted setting changed in the test. It is probably worth checking that other tests don't depend on its default.